SurgeryTerminal.Sound catches and discards every exception thrown while picking or playing a MenuManager sound. That hides real bugs in the sound lookup or playback. A real fault should surface so it can be found and fixed. A missing manager or a missing sound should still just play nothing.

At present, Sound returns early when MenuManager.instance is missing. Otherwise it takes the camera position, or Vector3.zero if there is no main camera, and calls pick on the manager. If the result is not null, it plays the sound at that position with the given volume. Only the pick and Play call sits inside a try with an empty catch (Exception). The expected "nothing to play" cases are a missing manager and a null sound, and both are already handled without the try: the early return covers the first, and the null-conditional ?.Play covers the second. So the catch only ever hides genuine failures, such as a throwing pick delegate or a fault inside Play.

I'll remove the try/catch and keep both guards, so a missing manager or sound still plays nothing. The summary comment needs updating, because it promises that failures are swallowed. Callers that relied on the swallowing probably need a look. A test should check that a null-returning pick is harmless and that an exception thrown from pick now propagates.